The error summary only describes E01 to E03: suction plate fault, sync difference too large, drum-side emergency stop. When the PLC raises E04 through E10, nothing appears in the text. Operators then see no message even though a related device is faulted. Every raised flag should be listed.

The method builds a numbered, multi-line error summary with a StringBuilder. Each raised bit of Error adds one line, and the shared counter num gives each line its index. The result goes into vm.Value. Only E01, E02 and E03 are checked, so any of the other flags is silently dropped. I'm assuming the Error object already exposes E04 through E10, since it is probably generated from the PLC item list. That still needs a quick look.

I don't have a specific description for those seven codes. So I'll add one check per flag in the same style, with the text "其他相关设备故障" followed by the code, e.g. E07. That way the operator at least sees which bit is set. A loop over reflected properties would be shorter, but it would break the explicit pattern and make it harder to give real descriptions later. A test should raise a mix of flags and check two things: the numbering stays consecutive, and the order follows E01 through E10.